In the client-search code of CCliente, the loop variables carry the unclear name `iii`. Two `foreach` loops use it for a ListItem, and the `for` loop that queries `cliente_observacoes` uses it for a row index. The name makes the code harder to read and review. These should get conventional names, with no change in behaviour, as part of a wider cleanup of unclear local names across the project.

In this method, two `foreach` loops walk `cb1.Items` and `cb2.Items`. In each one, the current ListItem is named `iii`, and its Value is rewritten in place through `cTelveTro.protegerSqlInjection`. Further down, a `for` loop also uses `iii` as the index over `dtSet.Tables["ClientesDetalhe"].Rows`. For each row it builds a `select * from cliente_observacoes` query and calls ExecuteReader. The same name for a ListItem in one place and an integer index in another is confusing. I'll rename the ListItem variable to `item` and the row index to `i`. Both are the usual names for those roles, and they fit the renames being made in the other files.

This is a rename only. The in-place rewrite of the control values, the loop bounds (`i < Rows.Count`), the query text, and the point the reader is opened all stay as they are. So the existing comments about mutating the caller's CheckBoxLists, and about only one open reader per connection, stay accurate. I need to check that no other local in the method is already named `item` or `i`, so nothing is shadowed. A build is the main check. A test that runs the client search and compares results and the rewritten checkbox values before and after would confirm nothing changed.